The VIP billboard on the street gets stuck on its "coming soon" text. When no timed event lies ahead it correctly shows that text and hides the countdown. But if a timed event is later scheduled, especially after the board has been hidden and shown again, the countdown never comes back. The board should notice the new event within a short while and show the countdown on both sides in days, with the "now open" text hidden. Players should see when the next event starts.

The billboard switches between two states. In one it shows the "coming soon" text in nowOpen1TextMesh with the amount hidden. In the other it shows the countdown: the pre-text, amount and calendar icon for both sides, with the unit in the post-text. My guess is that the refresh runs from a coroutine or loop started only once, probably in Start. Once no event is found, it either stops or never turns the countdown parts back on. A GameObject being deactivated also kills its coroutines, and Start does not run again on reactivation. So after a hide and show the board probably never looks at the event list again. Re-running the check once is not enough. The refresh has to restart whenever the board is enabled, and the switch to a countdown has to re-activate every part the "coming soon" state turned off, not only update the text.

The test should cover the whole path. It moves every timed event ten days into the past and checks the "coming soon" state with the amount hidden. Then it hides and shows the board and schedules TIMED_HALLOWEEN twenty days ahead. After 30 frames all six countdown parts must be active, nowOpen1 inactive, and the post-text " " plus DAYS_PLURAL. I also want the one-hour time-and-unit string pinned, with the flag false, since the countdown text depends on it. The test builds the board with the reflection-based Wired helper. That helper now lives in MiniGameAndAlbumTests and has to move to the shared test base, probably GameTest, where this file and the wardrobe and profile tests can reach it.